When Options is opened from the main window's menu and closed with OK or Cancel, the main window can be left disabled and unusable. After each close the main window should be enabled again. Reopening Options should still show its filled lists, with no error popups.

Today, frmOptions_FormClosing always hides the form and sets e.Cancel to True so that the instance survives for reuse, and cmdOK hides it by setting Visible to False. When the dialog is shown modally from mnuOptions, hiding it or cancelling its close in the middle of closing prevents the modal loop from ending cleanly, so the owner stays disabled. My fix is to hide and cancel only when the form is not Modal, and to let a modal dialog close normally. To go through that same path, cmdOK should call Close instead of hiding. A modal close hides the form without disposing it, so I expect the same instance and its filled lists to be reused.

The test repeats OK, Cancel, OK from the main window. Each time it records lvwObjects.Items.Count while the dialog is shown and checks that main.Enabled is true afterward. At the end it asserts that no count was zero and that no popups were raised.